The dialog test for reading the device configuration and then writing the high temperature limit is brittle. It assumes the dialog sends exactly two read requests and that its next request is the write. When the dialog retries or asks again, the test stalls or breaks. The test should act as the device for as long as the dialog keeps asking, and should pick out the real write request.

Right now the test answers exactly two requests after clicking btn_ReadDevConf, then waits for gB2 to become enabled. After clicking btn_setTemH it takes whatever 8 bytes arrive next as the write to echo. If the dialog repeats a read, for example after a timeout, an unanswered request is left on the line. The "echo" may also be a stale read rather than the 0x06 write. With the device port's ReadTimeout at 3000, Request then throws instead of the test recovering.

I'll fold the answering into the WaitFor predicate. On each poll I read a request, let Dev.Answer build the reply, send it if there is one, and check gB2. Answer probably returns null for partial or unrecognised frames, so I guard against that. For the write, I poll Request until byte [1] is 0x06. To make this polling work, Request in the rig has to stop blocking. I'll lower ReadTimeout to 300 and catch TimeoutException, so a quiet line gives a short, zero-padded buffer instead of an exception.